When an object following a path is given a first waypoint that sits exactly on its current position, the turn step divides by a zero distance. That yields an invalid direction and a broken rotation. Such a start point should be handled cleanly, with the object keeping its current facing.

In PathMove, the turn-then-move step takes the offset from cachedTrans.position to nextPt, divides it by its magnitude to get a unit direction, and feeds that to GameUtils.CalcRotateAngleBetween before calling Rotate on the y axis. The existing comment claims a zero distance cannot occur because AddPoint rejects repeated points. The same comment admits that the first point may still coincide with the current position. In that case offset / distance is zero over zero, so the direction comes out as NaN, and the angle and the rotation probably become NaN too.

The simplest fix is to guard the division. When the distance is greater than zero I keep the normalized offset. Otherwise I use cachedTrans.forward, so the computed angle is zero and the facing stays the same. I'm not skipping the block or rejecting the point in AddPoint, because the movement that follows should still run, and a first point at the current position is legitimate. A test should place the object at the first waypoint and check that its rotation stays unchanged and finite.